When a border box plot's data is mostly tied, as with 1, six 2s and 3, both quartiles are 2. The interquartile range is then 0, which puts every fence on 2, and the whiskers end there too. With severe outliers shown, the plot paints the 2s inside the box as severe outliers, in both vertical and horizontal layouts. Only 1 and 3 should be marked. The markers should show values that lie past the whiskers, not the box itself.

The severe-outlier pass in the box plot renderer marks a value when it is at or beyond an outer fence. It tests X(SortNum(I)) >= FiveNumSum(GrCnt).UpperSevere on the high side and <= LowerSevere on the low side. The vertical branch and the horizontal branch each carry the same pair of tests. These comparisons are inclusive on purpose: a value sitting exactly on a fence counts, and a nearby test relies on that for 0.4 on the outer fence. The trouble comes when the interquartile range is 0. Both fences then collapse onto the quartile, which is also where the whisker ends, so every tied value in the box passes the inclusive test.

I don't want to make the fence comparison strict, because that would break the on-fence case. Instead I add a second condition: a severe outlier must also lie strictly past the whisker's end, X > UpperAdjacent on the high side and X < LowerAdjacent on the low side. In the ordinary case a value at or past the outer fence is already beyond the adjacent value, so nothing else changes. Only the degenerate case, where the fence coincides with the whisker end, gets filtered. I apply the same condition to all four tests and update the comment to say why.

The test draws 1, six 2s and 3 with only severe outliers shown, in blue, for vertHort 0 and 1. It checks that the marker for 3 is blue and that the spot where 2 lies is not. That way it pins down both layouts.